PoweredBarScript's updateBar assumes the bar always sits under a parent entity. When the bar has no parent, it fails on the first access to its parent. It should keep running its state logic in that case and skip only the owner-dependent parts.

Right now updateBar reads transform.parent straight away. It uses the parent's EntityScript to force WAITING when the owner is DEAD. It then uses the parent's position and exSprite width, plus correcaoPosicaoX, to compute leftLimit. With no parent, transform.parent is null and the first access fails before the state switch ever runs. Only those two blocks depend on the owner, so I'll wrap both in a single null check on transform.parent and leave the switch on currentState as it is.

When the bar has no parent, leftLimit keeps whatever value it last had. That might be its initial value, so the states that use it probably still need a look. A parent that exists but lacks EntityScript or exSprite still isn't handled. That stays a stated requirement, and I'll update the comment to say so. A test should check that an unparented bar runs updateBar without error and still goes through its states. It should also check that a parented bar whose owner is DEAD still goes to WAITING.